The body studio editor has accumulated many overlapping numeric field kinds for what are all plain numbers. The terrain layer's height field, which may be negative to carve terrain, should use the same plain-number kind as the other fields, so the editor's field handling stays small and consistent.

Today the terrain layer form passes `BodyFieldKind.Distance` for the per-layer `heightMetres` entry in `AddArrayItemText`. The label "Height (negative carves)" says negative values are meaningful. The same controller is being moved to a smaller set of kinds. Atmosphere gradient height goes from Metres to Number. Plume seed goes from Elevation to Number, and plume height and width go from MajorElevation to Number. Cycle and ramp go from Duration to Number. Star colors go to HexColor. So Distance is probably one of the kinds being folded away, and this call site has to follow. Otherwise it keeps a separate parsing or validation path that the rest of the editor no longer uses.

I switch this one argument to `BodyFieldKind.Number` and leave the path, index, key and label as they are. I need to check whether Distance did anything special, such as clamping negatives or converting units. If it did, Number has to accept negative values so carving still works. A test should type a negative height into a terrain layer and confirm it is stored unchanged under `heightMetres`.